When an ADC is configured but no usable channel is found, the form shows an error and disposes itself. Initialization then keeps going on the disposed form, including remoting setup and the rest of MainInit. Startup should stop cleanly at that point instead.

In MainInit, when ChannelSet.Count is 0, the code shows the "NoChannalAvaible" message box and calls Dispose(). Nothing then leaves the method, so whatever follows in MainInit still runs against a disposed form. Control then goes back to the caller, which goes straight on to SetupRemoting and the remaining startup work. The comment even says plainly that the rest of MainInit continues. That is the bug. Touching controls or registering remoting for a dead form can throw ObjectDisposedException or leave things half set up.

The fix needs two steps. First, return right after Dispose() in that branch. Second, in the caller, check IsDisposed after MainInit() and return before SetupRemoting. I prefer checking IsDisposed over adding a return flag to MainInit, because IsDisposed already says what happened and would also catch any other path that disposes the form. The comment needs rewording to say MainInit now returns. A test should pin down that with zero channels the form is disposed, no exception is thrown, and SetupRemoting is not reached.